The test helpers repeat the same plumbing in several places. Capturing what an action prints to the console is written out by hand in more than one test class. Splitting a run's output at each `show` (on the "confetti:" line) is a regex copied into two classes. Play.Find walks the scene with its own reflection. Meanwhile Play.LastShow looks for "== screen" and seems to have no callers. I want one shared version of each piece, so tests stay short and cannot drift apart.

Today RuleTests has a private Console(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the text. MoreJobTests.DevToolsLogDestroyAndGather does the same thing inline. Both RuleTests and JobTests split Output with the lookbehind regex on "\nconfetti: \w+\n". Play.Find reaches UnityEngine.Host.AllGameObjects by reflection and calls GetComponent(Type) through MethodInfo. Tools.Objects already does that lookup and returns dynamics.

I'll put Printed and Parts on the static Tools class, next to Objects and Obj. Test classes already call those unqualified, probably through a using static, so call sites can just say Printed(...) and Parts(...). I'm naming it Printed, not Console, because a method called Console shadows System.Console. That shadowing is why RuleTests has to write System.Console.Out everywhere. The finally block in Printed must restore Console.Out even when the action throws, so a failing test doesn't swallow output from later ones. Parts keeps the lookbehind so each piece still ends with its confetti line, and the last piece holds whatever came after the final show.

For Find, I'll reuse Tools.Objects(this) and call GetComponent(t) dynamically, casting to object so FirstOrDefault's null check stays the same. LastShow appears unused, but that still needs a project-wide search before I drop it. The existing assertions should pin the behaviour. The exact string "a\nWarning: b\nError: c\nError: d\nError: d\n" checks Printed, and the split-based tests check Parts.